The comparison API can only take a live database or an empty source, but users need to compare against a scripts folder or a saved snapshot. Comparison results also have no shared, serializable way to say how an object differs or which kind of script it calls for.

Today ComparisonSourceType has only Database and Empty, so the source converter, which picks the concrete record from the serialized Type value, has nothing to map scripts-folder or snapshot sources to. The ScriptsFolderSource and SnapshotSource records already return ComparisonSourceType.ScriptsFolder and ComparisonSourceType.Snapshot, so the enum has to grow those members or they will not compile. I append them after Empty rather than reordering. The string converter writes names, so order should not matter on the wire, but keeping existing members in place is cheap insurance for any code that relies on numeric values.

I also add ComparisonDifferenceType (OnlyInSource, Different, OnlyInTarget) and QueryType (Create, Alter, Drop). Both carry JsonStringEnumConverter, like the other enums here, so DTOs serialize them as names. Tests should round-trip each new member through JSON as a string, and should check that a ScriptsFolder or Snapshot source is read back as the right record.